Captions in the email share page end up on the wrong photos. When the shared selection includes a file that is not accepted as a photo (a text file, say), or when I remove a photo from the attachment strip before sending, the caption shown under a thumbnail is read from another photo, and with "save captions" ticked my typed caption is written to another photo too. Each thumbnail's caption should always belong to that thumbnail's own photo, through rejected files and removals, and the page opened for a single bitmap should also work.

The page keeps two parallel records of the attachments: SubTrayList, the thumbnails actually shown, and _OriginalFileList, a ';'-joined string of tray paths. Captions are read through OldFileArray[i] when thumbnails are built and saved through FileArray[j] when sending, both split from _OriginalFileList and both indexed by the position in SubTrayList. So everything depends on the two lining up by index, and the comments already admit they may not.

They drift in two ways. On the multi-image path the caller appends each path to _OriginalFileList before the validating method runs, and that method simply returns when ValidFile is negative, so a rejected file stays in _OriginalFileList with no thumbnail; every later photo then reads and writes the caption of its neighbour. Removing a photo takes it out of SubTrayList by iRemove but leaves _OriginalFileList alone, which shifts everything after it. In the single-image branch the list is set directly to _ImagePath[0], which is fine only because nothing else is added.

I want a single rule: _OriginalFileList holds exactly one entry per SubTrayList item, in the same order. It starts empty when SubTrayList is created. AddImageToAttachmentArray appends the caller's original path (kept before ValidFile rewrites imagePath by ref) at the moment it adds the item, using the path alone when Count is 1. The early return for invalid files drops the last entry the caller appended; when there is no ';', LastIndexOf gives -1, Math.Max clamps to 0 and the list becomes empty, which is right for a sole rejected file. Removal splits the string, removes index iRemove and joins it again. The single-image branch then no longer sets the list itself. I prefer this over filtering FileArray at send time, because the thumbnail caption read happens much earlier and would need the same filtering; keeping the list correct at every mutation fixes both readers at once. I still need to look over the multi-image path to be sure a path is not appended twice there.

Removal also exposes the thumbnail chain. _ThumbnailCounter advances in GenerateThumbnailDone and in the synchronous failure path, and the chain stops only when it equals SubTrayList.Count. If a photo is removed while thumbnails are still being generated, Count can fall below the counter and equality never happens, so the chain would run past the end. Both checks become >= so the chain stops and the counter resets to 0 either way.

Separately, the constructor that takes a Bitmap calls InitializeDestination, which adds the image through _FileFunctions and subscribes to the tray, but it never set _Tray or _FileFunctions first. I set them the way Activate does, from _SessionObject._Tray and a new FileFunctions over the session, before InitializeDestination runs. The comments around the caption read, the caption save and the invalid-file return should then describe the lists as kept in line rather than assumed to be.

A test should share a non-photo file together with two photos, one of which already has a caption, and check that the thumbnail labels show the add-caption prompt for the first photo and the existing caption for the second. It should then remove the first photo, type a new caption on the remaining one, send with saving on, and check that the caption lands on the second photo while the removed one still has none. That covers the rejected file and the removal in one pass.